Power-up rolls during a run never place the daily-challenge part or the mystery box on the track. Those pickups only show up if something puts them there by hand, so players can't collect challenge parts or find mystery boxes while running. The roll should be able to place either one on a coin row, like the other power-ups, whenever the draw falls in its probability band.

Today the collectable group picks an object per roll type. Life, double points and tower each get their own branch, but everything except BonusLevel is then overwritten by WorldManager.GetPowerUp(). The roll in WorldManager only produces the existing kinds, so no roll yields a challenge part or a mystery box. I'm adding DailyChallenge and MysteryBox to PowerUpType, with bands in the roll for DailyChallangeProbability and MysteryBoxProbability. Each gets its own branch here. The challenge part comes from DailyChallenge.GetCollectable(), which can probably return null once the day's four are collected, so no fifth part appears. The mystery box is the single PrefabMysteryBox object, and it is only chosen if it isn't already active in the hierarchy; otherwise it would jump from wherever it sits.

Both kinds must also be excluded from the GetPowerUp override, the same way BonusLevel is. Otherwise the new selection is thrown away. A null select already places nothing. Tests should check that each draw value places the matching pickup under a Shooting piece. They should also check that challenge parts come from real rolls, are counted, and stop after four, with the prize paid once.